The integration tests each set up construction scenarios by hand. They own a property, top up cash, buy rights and construction, sleep through nights, or patch an exported engine state so that builds stand finished. Every test class copies these steps with small differences, and the copies have drifted. Some mark builds discovered or set sleep cycles and others do not. I want one shared, consistent way to express these scenarios so that tests read as intent and stay in agreement.

Right now ContentTests has private Build and Nights helpers, while PurchaseTests, StaffTests and PlanTests repeat the same own-property, set-cash, purchase-rights-then-construction sequence inline. Some of these copies skip the assert on Mod.Purchase's empty result, and some skip the check on whether rights cost anything or whether the upgrade is a permit. The "finished save" setup is worse. ContentTests, PurchaseTests and SyncTests each export state, flip stages to Complete, fill in paid amounts and cycles, bump Revision and Restore. Only some of them set Discovered, the per-upgrade LastSleepCycle, or the state's LastSleepCycle.

I'll put helpers on the shared Started fixture. Order takes the site, upgrade, property and an optional cash amount defaulting to 100000. It only buys rights when RightsPrice is above zero and skips construction for permits, asserting an empty result each time. Nights sleeps and runs two frames per night. Finished sets every field any caller needed except StoryStep, raises the state's LastSleepCycle to at least 10 and stamps each build's LastSleepCycle as 5, so a restored save never looks as if the builds slept in the future. Taking the union of the fields, rather than parameterising them, keeps callers simple. The ContentTests cellar case relied on StoryStep = 1, so that test now has to advance the story through the engine afterwards. The callers that slept one frame per night now get two, which is probably harmless but worth a run.

The tests should still pin the same outcomes: world states after sleeping, refunds on undo, staff capacity, and the peer cellar discovery. The morning-work sound test can now expect exactly seven clips after clearing earlier plays and sleeping one night.